In the method that sets a configuration value by name, the local variable that holds the matched parameter definition is called `obj`. The name says nothing about what it holds, and the method has a lot of other locals (`boolvalue`, `barray`, `datevalue` and so on), so the validation and per-type conversion code is hard to follow at a glance. Please give that variable a name that says it is the configuration parameter found by name. Behaviour must not change: lookup, validation, conversion and return values should all work exactly as before.

The method walks `prvParameters`, comparing each `Name.ToUpper()` against the trimmed, upper-cased `name`. On a match it stores the entry in `obj` and breaks, and it returns false if nothing matches. It then calls `obj.IsValidValue(value)` and returns false on failure. Next it switches on `obj.ValueType` and, for each typed case, casts `obj.NormalizeValue(value, ref err)` to the matching CLR type and stores `obj.ConvertValue(...)` into `prvValues[n].Value`. The string case assigns `value` directly. Every one of those reads goes through a variable named `obj`, which hides the fact that it is a `ConfigSettingParameter` definition and not the value being set. The code reads as if `obj` might be the incoming value.

I'm doing a pure rename to `parameter`. It matches the type and the array it comes from, and it doesn't clash with any other local I can see in the method. I considered wider cleanup, such as using a case-insensitive comparison instead of `ToUpper()` or collapsing the repeated normalize-then-convert pattern. Either one would change behaviour or at least risk it: culture-dependent upper-casing versus ordinal comparison can differ. So I'm leaving both alone. The existing comment about validation running before the switch stays accurate and doesn't mention the variable name, so it needs no edit.

Every use has to move together: the null initialisation, the assignment in the loop, the null check, the `IsValidValue` call, the `switch` expression, and all six `NormalizeValue`/`ConvertValue` pairs. If any one of them still says `obj`, the build breaks, so the compiler catches an incomplete rename. The other locals are unaffected. So is `err`, which is still passed by ref and not inspected in the part I'm touching. The index `n` is still used for `prvValues` after the loop. That relies on `n` being declared outside the loop, which the rename doesn't affect. Nothing outside this method should reference a local, so no other file needs changing.

Tests should pin down that the observable results are identical. Setting an unknown name returns false. A value that fails `IsValidValue` returns false and leaves the stored value unchanged. A valid value for each `ValueType` (boolean, byte array, date-time, float, int, ordinal, string) ends up in `prvValues` in the same converted form as before. Name matching should stay case-insensitive and tolerant of surrounding whitespace in the requested name.